The view model factory is registered as a single application-wide instance, while the map, mesh data factory, particle factory and chunk content provider it sits beside are bound per game. View models it produces can therefore outlive a game session and carry state into the next one. It should instead share the lifetime of a game, so each new game starts with a fresh factory.

The container setup binds ViewModelFactory to IViewModelFactory with BindSingle, in the same block as the options, audio and chunk content factory services. That makes one factory for the whole process. The per-game block, using BindPerGame, holds the objects that belong to one session: Map, MeshDataFactory, ParticleFactory, ChunkContentProvider and the entity pool services. If the factory caches view models or depends on per-game objects, a singleton would hold onto the first game's instances. I infer that is the cause, but I still need to confirm it by reading the factory's dependencies. Moving the binding into the per-game block ties it to the game lifetime. I prefer that to adding a manual reset hook on a singleton, because the per-game scope already handles creation and disposal.

The risk runs the other way. Anything still bound with BindSingle that injects IViewModelFactory, such as menu or UI services that live outside a game, would now try to resolve a per-game dependency. I need to check every consumer and move or rework those. A test should start a game, exit, start another, and assert that the second game gets a different factory instance. It should also assert that resolving the factory outside a game behaves as intended.